The list and lookup queries in the BLL compare the caller's status filter against the bare literal 1 to mean "active only". This is hard to read and can drift from the status definitions elsewhere. The active-only check should instead be expressed through the shared status enumeration, with filtering behaviour unchanged.

The assessment list query applies the active filter only when pObjAssessment.IntStatus equals 1. When it does, only rows with Active == true pass. For any other value, every row passes. The profile queries and the data-submitter query use the same hardcoded 1, though the submitter's property is spelled intStatus. EnumList already carries values such as SearchType.LikeKeyword, so I'll compare against (int)EnumList.Status.Active instead. The alternatives would be a local constant or a shared helper predicate, but the enum cast keeps each LINQ expression translatable by Entity Framework, and the condition stays in place where readers expect it.

This only works if Status.Active really equals 1. Otherwise, behaviour shifts silently, so I need to check the enum definition first. The cast is evaluated client-side as a constant, so the generated SQL should be the same. A test should confirm that status Active returns only active rows and that any other status returns all rows. The profile and submitter queries get the same treatment.